The device information dialog is shared by the log download and property download screens. Today they open it with generic settings: "all device types" for log download, and "recorder without HD300 plus camera" for property download. Each screen should get the device choices that fit its own purpose. The user name and password fields should also be clearly set up to accept the allowed special characters as well as letters and digits.

DeviceTypes is a flags enum in which All is 49, the combination of Recorder, Camera and Decoder. The log download screen passes All, and the property download screen passes RecorderWithoutHD300 | Camera. Because of this, the form cannot tell these callers apart from ordinary recorder or camera editing. I'll add three new bits: Debug = 64, DebugTH205 = 128 and PropDownload = 256. Their values don't overlap All, so existing callers keep the same values. Log download will pass Debug | DebugTH205, and property download will pass PropDownload. This is better than reusing the old combinations, because those combinations already mean something to other screens. The parts of the form that branch on the device type, such as populating the type selector and enabling controls, probably need to handle the new bits. They still need a look so that a value outside the known set doesn't leave the form empty or pick a wrong default.

For the user name and password fields, I'll add a Special input mode and use it instead of Alphanumeric. It is defined as Alpha | Numeric, which is the same underlying value as Alphanumeric. The new name documents the intent, but it probably doesn't change filtering by itself. Whether the special characters in ValidSpecialStringsDeviceAccessPassword are actually accepted depends on how SetInputMode treats that argument, so I need to check that. A test should open the form from each download screen and confirm the offered types. It should also confirm that those special characters can be typed into both fields.